In the resolution setting, picking one of several entries that show the same width and height gets undone on the next refresh. The selection jumps to the last matching entry. A refresh should keep the entry the player actually chose.

Right now the refresh code rebuilds stringList from resolutions. For every entry whose width and height equal the saved GAME_SETTINGS_RESOLUTION_WIDTH/HEIGHT, it assigns that entry's position to index. The match runs on every refresh and nothing stops it at the first hit, so when a display reports the same size more than once (probably at different refresh rates), index always lands on the last duplicate. Whatever entry the player cycled to is overwritten.

The fix is to match from the saved size only while index is still -1, which is its unset state at Start, and otherwise leave it alone. Breaking on the first match would still throw away the player's choice, so that doesn't solve it. This assumes index starts at -1 and nothing resets it before a refresh, which I still need to check. If nothing matches, index stays -1 as it does now. A test should pick a later duplicate, refresh, and confirm index and the displayed string don't change.